After a restart, a list loaded from the persistence store goes wrong on later edits. An LPOP followed by an RPUSH on the loaded list is not stored correctly, so the next restart shows the wrong contents. Values that already have ids, whether loaded from the store or carried from another member, should keep those ids. New values should never get an id that clashes with an existing one.

Today `ClusteredListWithId` stamps every value in the bulk-add loop with `++_lastId`, whether or not it already has an id. Items loaded from the store therefore lose the ids the store keys them by. When the list is later popped or pushed, the store is told about ids it has never seen. Values added one at a time through the inherited `Add` also never move `_lastId`. A list filled with existing ids can then hand out a new id that collides with one it already holds. Both problems lead to lost or duplicated entries after a second restart.

My fix is to assign an id in the loop only when `Id == 0`. I'll also put a `new Add` on the class that raises `_lastId` to any larger incoming id before calling `base.Add`. The loop calls this `Add`, so it covers both paths. Because `Add` is hidden with `new` rather than overridden, calls made through a `ClusteredList<T>` reference would skip it, and that still needs a look. The persistence test should restart the cache, do LPOP and RPUSH, restart again, and check that the list reads a, b, c.